The dungeon camera code stores the parent transform of the main camera in a local named `mainCameraObj`. That name suggests the camera's own game object, so anyone reading or changing the position math could think the 3D camera follows the main camera itself. The name should say it is the parent. Behavior must stay exactly as it is.

The local is set from `Camera.main.gameObject.transform.parent`, which is the parent Transform, not the camera or its GameObject. The comment just above already says the dungeon camera follows the parent of the main camera. The name `mainCameraObj` contradicts that comment. Someone might "fix" it to read the camera's own transform, which would break the mapping, where one tile equals dungeonBaseObjectSize units. Renaming it to `mainCameraParent` makes the code agree with the comment. I prefer a rename over rewriting the expression to read the camera's position, because the two are only the same if the camera has no local offset inside its parent, and that is not guaranteed.

Only the declaration and the two uses in the X and Y terms of the new Vector3 change. The Z term and the arithmetic stay the same. The variable is local to this try block, so nothing else in the file should need updating, though a quick search for other `mainCameraObj` uses in nearby methods is worthwhile. No behavior changes, so existing camera placement checks, such as the (5, -3, 1000.2) example in the comment, should still hold unchanged.